Saving a subscription's settings breaks when its name contains an apostrophe (for example "O'Neil's"). It also fails if no matching subscription exists in the file. A failure during the write can leave the file deleted with nothing written back. Saving should handle such names, skip missing entries, and never lose the subscriptions file.

The save method loads the XML file and looks up the subscription with an XPath expression that puts Name straight inside single quotes. A name with an apostrophe therefore yields a broken expression. If no node matches, subNode is null and the code that follows probably fails on it. When something changed, the method deletes the file first and then calls xDoc.Save. If that save throws, the user's subscriptions are gone.

I'll build the literal with concat(), turning each apostrophe into a double-quoted "'" part. XPath 1.0 has no escape sequence, and concat() still works when there is no apostrophe because the trailing '' argument always gives it at least two arguments. A null subNode now just returns. The document is written to a temporary file first, then the original is deleted and the temporary file moved into place. The item-level save needs the same treatment. A test should load and save a subscription named "O'Neil's" and confirm the saved value reads back.